A few small helpers in the GSD static class store their result in a throwaway local only to return it on the next line, or copy a parameter into a redundant variable. This adds noise to an already large class. The wanted outcome is cleaner helpers with identical results for every input.

AssalutCount computes (lv / 8) + 2 into a local and returns it. DecConv and DoubleConv each floor their argument with System.Math.Floor into a local named retd before returning it. ColorGet copies s16_c into s16 before handing it to ColorUtility.TryParseHtmlString. None of these temporaries is reused or inspected, so they are pure clutter. I am returning the expressions directly and passing s16_c straight to the parser. Integer division, the Floor overloads and the out parameter retco all behave exactly as before.

I am leaving the empty if-body in ColorGet as it is. Dropping it would mean deciding how a failed parse should be handled, and that is a behavioural question outside this tidy-up. Callers and signatures do not change, so nothing else needs touching. A quick test should confirm that AssalutCount, the two floor helpers on negative and fractional values, and ColorGet on valid and invalid strings return the same values as before.